Submitting questionnaire answers has two problems. First, a request with no answer list, or an answer whose results list is missing, makes the validator crash with a null reference instead of returning a readable message. Second, when a questionnaire has any topic correlation rows, required topics that have no correlation rows at all are never reported as missing if left unanswered, so incomplete submissions get through. Validation should return proper error messages for missing data and always flag unanswered required topics that do not depend on another topic's answer.

The constructor checks the answer list with a rule on `AnswerInfoDtos.Count`, guarded by `When(w => w.QuestionnaireId > 0)`. If the client leaves `AnswerInfoDtos` out entirely, the property is null and evaluating `.Count` probably throws rather than producing "请传入答题信息！". I want the rule to target the collection itself with `NotEmpty()`, which covers both null and an empty list under the same message. I am keeping the existing `When` condition, so a missing questionnaire id still yields only the single id message, as the comment says.

The larger logic bug is in the required-topic check. When `notShowTopicCorrelationList` has entries, an unanswered required topic is added to `opNames` only if one of its own correlation rows names an option chosen in its trigger topic. A required topic with no correlation row at all fails that `Any` and silently disappears. The surrounding comment even documents this as behaviour, but it is wrong: such a topic is unconditionally shown and therefore unconditionally required. Its treatment should not depend on whether some other topic in the questionnaire happens to have correlation rows.

The fix is to accept a topic in `appends` when it either has no row in `notShowTopicCorrelationList` or has a row whose trigger option was selected. I considered splitting `appendTopics` into correlated and uncorrelated groups first, but a single predicate with an added `!Any(nca => nca.TopicId == w.Id)` branch keeps the structure of the existing filter, and the comment above it needs rewording to match. A topic whose correlation rows all point at options not chosen still stays hidden and is not reported, which is the intended conditional behaviour.

The option checks that follow all assume each answer's `Results` is non-null. The duplicate-option check calls `w.Results.GroupBy`, the option id collection calls `SelectMany(s => s.Results)`, the per-answer not-found check calls `f.Results.Where`, and the branch for non-choice topics calls `f.Results.ForEach`. A client sending an answer without results would crash at the duplicate-option check if the topic is multiple-choice, and otherwise at `SelectMany`. The required-topic code already guards with `a.Results != null`, so I am following that pattern: add a null check before `GroupBy`, use `?? new List<ResultDto>()` in `SelectMany` and in the not-found query, and use `?.ForEach` when zeroing option ids. A null list is treated as "no options chosen", which fits how the required check already views it.

One edge case is when every answer has null or empty results: `optionIds` is then empty and gets passed to `_connection.GetEntitiesByIds`. I still need to check how that helper behaves with an empty id list, whether it returns an empty collection or builds an invalid `IN ()` query. The empty-list case could already happen before this change if all answers had empty results, so this is not new, but it should be confirmed.

Tests should cover these cases. A null `AnswerInfoDtos` with a positive questionnaire id should give "请传入答题信息！" and no exception, and a zero questionnaire id should give only the id message. In a questionnaire that has correlation rows, an unanswered required topic without rows should appear in the "为必选项" message. A correlated required topic whose trigger option was chosen should be reported, and one whose trigger option was not chosen should not. An answer with null `Results` should run through the duplicate, existence and zeroing steps without throwing.